The abstract FileManager class is hard to read and maintain. Several of its members use placeholder parameter names like p0 and p1: GetLastWriteTime, GetFileSize, writeToFile and writeTextToFile. Locals are named _file, file2 and file3. A reader can't tell from a signature what an argument means, and IntelliSense shows nothing useful to callers. The same naming problem runs through the concrete file managers and the zip manager. These members should get descriptive parameter and local names, consistent across the hierarchy, without any change in behaviour.

FileManager already names some parameters well, such as filePath and targetFilePath on CopyFile and sourcePath and newName on RenameFile. Others still carry p0 and p1. GetLastWriteTime and GetFileSize take a bare p0. writeToFile takes (p0, p1), where p0 is the destination handed to _saveMethod.performSave and p1 is the IBinarizable being serialized. writeTextToFile has the same shape with a string payload. The streams inside these methods are called _file, and in the concatenation method they are _file, file2 and file3. That makes it easy to confuse the temporary path string named file with the stream opened on it.

I'm choosing names that say what each value is. The destination becomes filename. The payloads become data and text. The opened streams become stream and memoryStream. In the concatenation routine I'll use originalStream, additionalStream and output, so each stream maps clearly to original, additional and the rewritten file. I'm keeping the local string file, because it really is a path. I'm not restructuring anything. The explicit Close calls inside the using blocks look redundant, but I'll leave them as they are because this is meant to be a pure rename with no risk of changing behaviour. For the same reason I'm leaving the [MethodImpl(MethodImplOptions.NoInlining)] attributes and all method names, including the lower-case writeToFile, untouched.

The overrides need to match. In C#, override parameter names don't have to match the base, but named-argument callers bind to the declared type, so mismatches cause confusion. I'll update FileManager_StorageFolder and FileManager_IsolatedStorage so their overrides use the same vocabulary: filename, path, filePath, directoryPath and targetFilePath. While I'm in the StorageFolder constructor, I'll drop the second WindowsSafePath call on override_base_folder. The field is already assigned that same call's result a few lines earlier, so the repeat looks redundant, though I should confirm WindowsSafePath really is idempotent before relying on that. The ZipManager_SharpZipLib constructor and extraction loop get the same treatment: num becomes extracted, flag becomes done, array becomes buffer and num2 becomes read. Any caller that passes arguments by name, like p0:, would break, so I need to grep for that.

No new tests should be needed because behaviour doesn't change. The existing round-trip coverage still needs to pass and is worth checking. It should cover writeToFile followed by reading the file back. It should cover writeTextToFile preserving UTF-8 content. It should cover the concatenation method both when original exists and when skipFirstFile is set. For the StorageFolder constructor it should check that a base folder without a trailing '/' still gets one appended.